Generated SQL calls that pass the session ID break when the session ID is not a plain number: the value goes into the statement text unquoted, so SQL Server cannot parse it. Session IDs should reach every stored procedure and query as proper string literals, while a missing session still passes NULL.

Right now `Search()` builds `EXEC` plus `SysDataSP`, with `@SessionID` set to the raw result of `Utils.GetSessionValue(Sessions.SessionID, "null")`. When there is no session, the fallback `"null"` becomes a real SQL NULL. When there is a session, its value lands bare in the statement. A textual session ID, such as one with letters or dashes, is then read as an identifier or a syntax error instead of a string. The same pattern repeats in many models' `Search()` methods and in the `DTO.UserData` lookups, so all of them need the same fix.

I can't just wrap the value in quotes inline, because that would turn the missing-session case into the string 'null' rather than NULL. So I'm adding a small helper, `Utils.SingleQuotesExceptNull`, that quotes every value except the literal "null". Putting it in one helper keeps fifteen call sites consistent. I still need to check whether the helper should double embedded single quotes. A test should confirm that "null" passes through unchanged, that a sample session ID comes back quoted, and that the final `@SessionID = '...'` text appears in the generated command.